When a type lookup (bank account, client, collection, genus, packaging, provider, species, subspecies, subsubspecies, improvement) fails or gets nothing back from the web service, the empty placeholder that goes into the cache cannot be cleared by invalidating the id that was asked for. Until the entry expires, that id keeps returning null, even after the record exists or the service recovers. Invalidating an id should drop whatever is cached for it, placeholder or real object, so that the next lookup asks the service again. The research plant cross lookup already behaves this way.

Each type loader follows one pattern. It tries the cache. On a miss it calls Global.CallAPI, falling back to a freshly constructed object when the call returns null or throws. It stores the result with Global.Cache.Add, and returns the result only when result.Id equals the requested id. The dependency tag given to Global.Cache.Add is result.Id.ToString("N"). When the load succeeds, that is presumably the same as the requested id. When the placeholder is used, it is whatever Id a newly constructed object carries, probably an empty Guid. That tag has nothing to do with the id the caller asked for.

So invalidating the requested id, which is how the rest of the code probably signals that a record changed, never reaches the placeholder entry. The key still holds an object whose Id does not match, and every lookup returns null until the cache evicts the entry on its own. A second, likely side effect is that all placeholders across types and ids share one tag, so invalidating that single value would flush every failure entry at once. Neither outcome is what the tag is for. The comment above the ResearchPlantCross loader already calls out this difference: that loader tags with id, while most of the type lookups tag with the returned object's Id.

The fix is to pass id.ToString("N") as the dependency in every one of these loaders. I could instead skip caching placeholders, or tag them with both values. I won't. Not caching failures would hammer the service whenever a record is missing, and the null-on-mismatch return already handles placeholders correctly on reads. Tagging with the requested id also matches what ResearchPlantCross does, so every loader keys its dependency the same way. For successful loads where the returned Id equals id, nothing changes. If the service ever returned an object with a different Id, the caller already gets null, and tagging by the requested id still lets that entry be cleared. I'll also reword the ResearchPlantCross comment, since it describes the other lookups as different, and the comment in the species loader, which explains the old behaviour.

The same pattern appears in the species, subspecies, subsubspecies and improvement loaders in the sibling file, so those get the identical change. I still need to check whether any other loader in the project tags with result.Id. I should also check whether anything deliberately invalidates the empty-Guid tag to flush failures, because that would stop working.

A test should simulate a failing or null-returning CallAPI for some id and confirm the lookup returns null. It should then invalidate that id, make the service succeed, and check that the next lookup calls the API again and returns the real object. A second case should confirm that a successful load is still dropped when its own id is invalidated.